When a receipt is registered at the cash desk, the screen does not keep up. The selected account is not reloaded, so it shows stale data until the user reselects it. A failure while saving the receipt is not reported as a clear "not saved" message. In one payment path, the paid cart and the entered amount stay on screen after payment, so the same items could be charged again. Every payment path should end the same way Pay does, and a failed save should be reported to the cashier.

Today each branch of the action handler in CashDeskView calls RegisterReceiptAndPrintAsync directly. That call sends the receipt to the server and prints the prepared receipt it gets back, and it returns a bool, but the branches never use that result. After a successful registration the selected account is never reloaded. An exception escaping from registration is not caught at this level either, so nothing tells the cashier that the transaction was not stored. The post-payment behaviour is therefore spread across the callers and is uneven.

I want one wrapper around RegisterReceiptAndPrintAsync and every branch routed through it, rather than patching each caller. The wrapper treats a successfully registered receipt carrying a bank TransactionId (RRN) as a completed card operation: it clears the POS busy state, hides the overlay and drops the current action mode. A cash operation counts as successful when the call returns true. On success it awaits RefreshSelectedAccountAsync. On an exception it reports to Sentry and shows an error that the CashDesk transaction was not saved, then returns false, so a failed save no longer propagates as an exception into the click handler. The first branch still calls SetPosBusyState(false) itself for card payments, and that should be harmless next to the wrapper's reset.

The second branch, the one that builds a receipt with optional card info and then exits action mode, currently leaves the cart and the calculator populated. I will clear it the same way Pay does: empty RCartRatesList, clear the identifier and employee assignment maps, zero _centerSummaryItems[2], reset the calculator text and value, and recompute the totals. A test should show that after this path the cart is empty and the amount is zero, and that a receipt whose registration throws leaves no exception for the caller.